The document-from-orders screens carry dead weight and duplicated code. The form that builds documents from orders and the form that shows one document each set up their grid columns with the same block: hide columns without a caption, apply the captions, and format decimal amounts as N2, right-aligned. That block also repeats elsewhere. Both forms also expose properties and keep state that nothing reads, such as the references of the documents just written and the header row of the shown document. Please trim this down so the column setup is written once and unused state is gone. On-screen behaviour and saving must stay exactly as they are.

Today FrmEvrakOlustur and FrmEvrakGoster each loop over their grid's columns. For every column they look up DataPropertyName in a caption dictionary, set Visible according to whether it is found, take the caption as HeaderText, and give Decimal columns an N2 format with MiddleRight alignment. The order form also sets ReadOnly in the same loop, so only SEC and MIKTAR stay editable, and nothing is editable when Tam is set. Apart from that ReadOnly rule, the two loops are the same code.

I want a single shared routine both forms can call. EvrakTanim is the definition object both forms already receive, so a Friend Shared Kolonlar(liste, basliklar) there is a reasonable place for it. A base form class would be another option, but these forms have separate constructors and fields, and pulling them under a common base only to share one loop is more than this needs. A shared helper keeps them independent. The order form then calls the helper and keeps a short loop of its own that only sets ReadOnly. That rule belongs to that form and should stay with it.

Next is the unused surface. FrmEvrakOlustur.Olusanlar collects the reference numbers of the documents written, but only OlusanEvrakNolar appears to matter to callers, and I should check that nothing else reads Olusanlar before I drop it. Once it is gone, EvrakYaz has no reason to return refNo, so it becomes a Sub. It still computes refNo internally with UPDLOCK and still writes the header, the lines and the order updates. Kaydet then only needs to clear OlusanEvrakNolar, both at the start and in the Catch block before it rethrows. The Satirlar property on the order form also looks unused and goes too. The form still has the _satirlar field, which it needs.

In FrmEvrakGoster the _baslik field exists only to back the Baslik property. Getir uses the header row only within that one call, to fill the labels and the caption, so a local variable is enough. The not-found path must behave as it does now: set the title with the reference, clear the DataSource, show the message, and return. The Satirlar property on this form stays, because it exposes the lines. I will search the whole project for Baslik, Olusanlar and the order form's Satirlar before removing them, since a test or another form might reference them.

I need to watch the order of operations. The helper sets Visible first. Setting ReadOnly afterwards does not affect visibility, so splitting the work into two passes changes nothing on screen. The helper applies to every column, including the SEC checkbox column, which is not Decimal and so is not formatted. The other cleanups elsewhere, such as the recipe form's reflection code and the removed unused properties on user controls, follow the same aim.

A test should pin down what stays visible. After binding, the shown columns must carry exactly the captions from the dictionary, and every other column must be hidden. Decimal columns must use the N2 format and right alignment. On the order form, only SEC and MIKTAR may be editable, and none may be when Tam is set. For Kaydet, OlusanEvrakNolar must list the new document numbers on success and be empty after a rollback. FrmEvrakGoster with an unknown reference must still show the not-found message and an empty grid.